A camera controller left without an assigned camera is meant to fall back to the main camera, but it fails before that fallback happens: it reads the camera's field of view while the camera is still unset. That raises an exception at scene load, and the controller probably never records the field of view it should return to. I want an unassigned controller to take on the main camera and use that camera's field of view as its baseline. I also want tests that pin down the zoom limit, the orbit angle, two-finger input being ignored and a disabled controller.

CameraController captures originalFOV in Awake by reading mCamera.fieldOfView. The fallback that assigns Camera.main when mCamera is null lives in Start, and Start runs after Awake. So an unassigned controller dereferences a null camera in Awake, and originalFOV is never taken from the camera it ends up using. Assigning the camera earlier in Awake is one option, but Camera.main may not be reliable that early. It is simpler to move the originalFOV read into Start, directly after the fallback, next to where mPivotOriginalAngle, mCameraOriginalAngle and mOriginalCameraRotation are recorded. That leaves Awake empty, which is harmless. I still need to check whether anything reads originalFOV between Awake and Start; if so, that caller would see the default value.

The test builds one controller with its own camera and a second controller with no camera, so the fallback path runs and the main camera (sCam) is involved. It then checks that both cameras sit at 60 after holding the middle button in the editor. It also checks that a long hold of the right button zooms in and then clamps at 12 instead of going further. A 600-pixel horizontal drag must put the pivot's y angle at 300.

It also covers touch edge cases. A down and hold with two touches must leave the pivot rotation unchanged. After DisableCameraController, a single-finger drag must do nothing either. Finally, Engine.Exceptions must stay empty across the whole run, which is what catches the old null dereference during Awake.